When I'm asked to save unsaved changes before opening another file and I choose Yes but then cancel the save dialog, or the save doesn't happen, the app still discards my work and goes ahead. It should stop instead of throwing away unsaved changes.

Dialog_SaveBeforeOpenNewFile asks whether to save before moving on. On Yes it calls Dialog_SaveFile(false) and then returns true no matter what. So if the file has never been saved, a file picker comes up, and cancelling it or a failed save still lets the caller continue and drop the document. The doc comment says false only for Cancel, which describes this flaw rather than the wanted behaviour.

Dialog_SaveFile appears to return a bool, so the simplest fix is to pass its result through on Yes. That way only a save that really happened lets the caller continue. I'll update the summary to say false also means "did not save." The No and Cancel branches and the no-changes path stay as they are. I should check that Dialog_SaveFile returns false when the picker is cancelled or the write fails, and true on success, since that is probably the case but I haven't confirmed it.

A test should pin down that choosing Yes and then cancelling the picker returns false, and that a successful save returns true.